The public enums in the CalnoRix controls have opaque two-letter names. Callers write `bar.Direction = ah.BottomToTop` or `track.Orientation = af.Horizontal`, and nothing in those names tells a reader or IntelliSense user what they are for. This affects SmartProgressBar's direction and bar-style enums, SmartTrackBar's orientation and move-on-click enums, and the item-add-order enum used by the list control. Each enum should have a descriptive name that says what it configures, so calling code and tests read clearly. Member names and behaviour stay as they are.

In the SmartProgressBar partial, the direction enum is `ah`, with members LeftToRight and BottomToTop. The bar-style enum is `ai`, which is empty. `mDirection` defaults to `ah.LeftToRight`. The fill-rectangle calculation and the choice of gradient mode both branch on `ah.BottomToTop`. The names carry no meaning, and the public setters `Direction` and `BarStyle` expose them straight to callers. SmartTrackBar has the same problem with `af` for orientation and `ag` for move-on-click, and the list control uses `ac` for item add order.

I'm renaming the types to ProgressDirectionType, BarStyleType, OrientationType, MoveOnClickType and ItemAddOrderType. I keep the enum members as they are, so values and defaults don't move. The empty enums stay empty. Filling them in would change behaviour, and this should be a pure rename. Because every use is a type reference, the compiler will flag any site I miss. The places to touch are the field declarations, the comparisons in the painting code, the public setters in the other partial files, and the test that sets `Direction` and `ItemAddOrder`. Other files that reference `ac` or these enums probably need the same edit and still need a look. While I'm in the track bar, I'll also simplify `SetPenStyle` and `Line` by removing redundant casts and locals, taking care that they still set the same pen state.

Nothing should change at runtime. The existing test that draws with BottomToTop and checks the fill height and bottom should pass unchanged. So should the list-ordering assertions. Together they confirm that the renamed members map to the same behaviour.